The CE805M driver's USSD balance read still builds its request with an outdated subcommand name, and it carries a `using` for `Core.ComunicationObject`, which the driver no longer needs. These should follow the renamed subcommand codes so the driver builds cleanly alongside the updated `SubcommandCode` names used in the other status reads.

Right now the balance-reply method builds `CMD_R_GSMGPRS_ST` with `SubcommandCode.UssdCommandExecutionEnvironmentResponses`. It sends the request and then parses the list of USSD replies into the `BalanceResponse` model. The subcommand codes are being renamed so that each code matches its answer model's namespace: `GpsStatus`, `GpsStatusV4_11`, `CellSignalQuality`, and for this one `BalanceResponse`. The old member name probably no longer exists, so the file has to switch to the new one.

The `Oblatia.Hes.Exchanger.Core.ComunicationObject` import goes as well, as it does across the sibling driver files. I should check that nothing in this file still depends on that namespace. The request flow stays as it is: build the command, then `SendAndReceiveAsync`, then the protocol-layer strip. A test should pin that the balance request still encodes the same subcommand byte as before, and that the reply still parses into the `BalanceResponse` list.